Launching Busylight HTTP a second time while it is already running should be refused, and the user should see a message box titled "Busylight HTTP" explaining this. Today nothing confirms this behaviour, so a regression could let two instances compete for the same HTTP endpoint unnoticed.

The existing test opens the main form, sends a request and checks that after form.Close() a GET raises WebException. Nothing covers single-instance behaviour. The entry point probably guards startup with a named mutex, DF2EB36F-9A02-4A69-A8F7-F49C188DC471, and that name still needs checking against the startup code. To simulate a running instance I take that mutex myself inside a using block. Then I call the assembly's EntryPoint via reflection with an empty string array, so the real startup path runs instead of a copy of its logic.

The tricky part is that the message box is modal and would block the test. So I start a WinForms Timer first, with a 500 ms interval. When it fires, it stops itself, records the type name and title of every form in Application.OpenForms, and closes them. The assertion requires exactly one MessageBoxForm titled "Busylight HTTP", which also proves the main form never opened. The test needs System.Threading for Mutex.